Today the app package model can only be uninstalled. It knows nothing about a program's change command, so the UI cannot offer a "Modify" action. It cannot say what a removal would actually take away, so a removal backup cannot decide whether to save files and registry keys or only note a Store app's state. It cannot tell whether a removal stays within the current user. There is also no way to install a Store app for the current user when it is already on the machine for another user. Undo and backup work is blocked until the package model can answer these questions.

The package model exposes the facts a scan reads: component type flags, the uninstall strings, the install location, and whether the package is installed for the current user. Besides closing the processes that lock it, its only action that changes the system is Uninstall, which reports progress and removes the package. Backup code in the window would have to decide what a removal takes away. A leftover entry, a Store package's state, an MSI program and an EXE program each leave behind different things to save. Right now nothing on the package answers that question, and the caller cannot name the kind on its own without copying the classification logic.

I want the package to describe its own removal. DescribeRemoval returns a small RemovalDescription record holding a RemovalKind. The order of checks matters. Orphaned entries of either flavour count as leftovers first. Anything that is not a desktop app counts as package state. A desktop app whose uninstall string parses to an MSI ProductCode counts as an MSI program, and everything else counts as an EXE program. I reuse UninstallCommand.Parse rather than string-matching msiexec myself, so this stays consistent with how uninstalls already run. The backup caller still overrides the kind to UserProfileState for Windows apps and staged remnants, but that decision stays in the caller.

For elevation, RunsWithoutElevation covers two cases. A desktop program is fine only when it is installed for the current user. A Store app is fine only when the removal type carries nothing beyond RemovalType.CurrentUser, which I check by masking that flag off and comparing the rest with None. I also add ModifyPath, which the list builder fills from the uninstall key unless NoModify is 1. I add OrphanedClassification as a nullable property so a later classifier has somewhere to put its result.

Install reregisters the manifest that is already in the install folder for this user. If InstalledLocation is empty or AppxManifest.xml is missing, it throws PackageInstallFailedException with packageFilesMissing set, so the UI can explain that the files are gone rather than report a generic failure. Otherwise it runs PowerShell Add-AppxPackage -Register with single quotes doubled in the path, waits for it, and turns a nonzero exit code into the same exception carrying that code. Only on success does it set IsInstalledForCurrentUser to true. The elevation parameter goes unused for now. I keep it so the signature matches Uninstall and the view model can pass the service through.

Tests should pin down the following. DescribeRemoval returns Leftover for an orphaned desktop app even when its uninstall string has a product code, and returns MsiProgram versus ExeProgram from the parsed code. RunsWithoutElevation is true for CurrentUser alone and false once any other removal flag is set. A missing manifest throws with packageFilesMissing true. IsInstalledForCurrentUser stays false when the install fails.